The weapon category window gates its back button and each weapon-list button (sword, hammer, club, twin sword, globe) on the tutorial being finished. It does this by comparing `GameData.GetTutorialStatus()` against a bare literal 4. Nothing in that check says the value means "tutorial complete". If the status numbering ever changes, this window could silently fall out of step with other screens. The checks should read clearly and stay consistent with the rest of the game, with no change in behaviour.

Each button branch in `WeaponCategoryWindow`'s button handler starts the same way. If `GameData.GetTutorialStatus() != 4`, it returns false, so during the tutorial those buttons are locked. The literal 4 means "tutorial finished", but nothing in the check says so. `Menu_MainMenu` already compares against `GameData.TUTORIAL_FINISH` for the same check, so the project has a name for this value. This window just doesn't use it.

I'll replace the literal with `GameData.TUTORIAL_FINISH` in all six branches. That means the back button and each weapon list: sword, hammer, club, twin sword and globe. I won't pull the check out into a helper here. The guard is repeated, but its placement per branch is part of how each button behaves, and a plain swap keeps behaviour identical. This only works if `TUTORIAL_FINISH` equals 4, which still needs a look in `GameData`. If it doesn't, the gating would change.

The same literal appears elsewhere. It shows up in the stage clear menu, the select mission menu, `PartsListContainer` and the debug menu's disable-tutorial button, and those should switch to the constant together. Nearby code also compares `getCurrentTutorial()` against raw step numbers such as 1, 7, 15 and 16, and those are worth naming on `UITutorial` as well. A test should check that while the tutorial is unfinished every guarded button here still returns false, and that once the status is set to finished they all act as before.